Menu code plays sound effects through bare numbers, for example Sound.Play(0) when the cursor moves and Sound.Play(3) on cancel. A reader can't tell which sound a call makes without looking up the sound list, and a wrong index is easy to miss. Each call should say which sound it plays by name, with no change to what players hear.

This menu plays index 0 on every up, down, left and right press and index 3 when Controls.PressedCancel goes back to SaveSelect. Elsewhere the same numbers recur: the save select screen uses 1 for accept, 2 for a refused choice and 3 for cancel. The options menu passes 1 into Option.MakeScript and uses 2 when there is nowhere to back out to. The pattern is steady, so I'll give the indices names on Sound: MenuMove for 0, MenuSelect for 1, MenuInvalid for 2 and Cancel for 3. Then I'll replace the literals in every menu, including the one that calls through Audio.Sound.

I could use an enum instead. But Play and MakeScript probably take an int today, and named integer constants keep those signatures and any other numeric callers working. Each name must hold exactly its old value, so no sound changes. A test should check that the four names equal 0 through 3. After that, I still need to search for any remaining literal Play calls.